Assembly-level code such as helpers, mappers or tests cannot ask a record object for its table definition today. GetTableDefinition is only reachable from inside the record class hierarchy. We want code in the same assembly to get a record's table definition directly from an instance. This should not make the method public and should not change which definition each record type returns.

Every FenteLor record class overrides GetTableDefinition as protected and returns its static _tableDef. That means only the class itself and its subclasses can call it. Code elsewhere in the assembly that holds a record has to go around it. I want to widen the method to protected internal. That gives internal callers access without adding it to the public surface, which would be a bigger commitment than a separate public accessor. C# requires an override to match the accessibility of the method it overrides. So the Meldanix.Data base declaration probably has to become protected internal too, and that still needs a look. Then every override in every record class has to change together, or the build fails on whichever one is missed. That is why the change sweeps many files with the same one-word edit.

The doc comment already warns that all instances share one static definition, so edits affect every record of the type. Wider access puts more callers in reach of that shared object, so internal callers should treat it as read-only. A test should check that code outside the class hierarchy can call GetTableDefinition on an instance, and that two instances of a type get back the same definition object.